The Guizhou smart-audit plugin's order mapping still calls the shared number, date and HIS lookup helpers, and its own hilist-type, charge-type and level converters, under older names. Other smart-audit plugins (Liaoning, Heilongjiang, the Guizhou patient mapping) are being moved onto one set of helper names. This file should be brought in line so the plugins build and read consistently. It also carries imports it does not appear to need. The orders sent to the audit service must not change: same field values, same rounding, same blank-versus-zero handling, same date format.

The method builds one DAFsiOrder per source order row `yz`. It gives each a snowflake RxId and copies codes and names straight across. It parses numeric fields with NumberUtil.StrToInt and StrToDouble and dates with DateTimeUtil.ToDateTime. Department and doctor codes and names come from HisUtils.GetDeptCode, GetDeptName, GetDoctorCode and GetDoctorName, keyed by the ordering department and doctor IDs. Item type, charge category and charge level go through ChangeHilistType, ChangeChrgType and ChangeLv on the plugin itself.

The need is consistency, not new behaviour. The sibling plugins are moving to NumberUtil.ToInt/ToDouble and DateTimeUtil.GetDateTime. The Guizhou patient mapping is moving off HisUtils.GetDoctorCode, GetDeptCode and GetDeptName as well. Every plugin should call the same helpers. This file uses the older names, so it probably will not build once those names go, and at best it reads differently from its neighbours. I'll switch the calls to ToInt, ToDouble and GetDateTime. The lookups become FindDeptYBCodeById, FindDeptNameById, FindJobNumberById and FindDoctorNameById. The local converters become GetHilistType, GetChrgType and GetHilistLv, the names the Liaoning plugin already uses for the level mapping.

I'm keeping this a straight rename instead of reworking the mapping. It would be tempting to tidy the odd inconsistencies the comments point out. Memo and dosage form blank out only null or empty values, while spec and spec unit also blank out whitespace. Count and price are left unrounded while SumAmt is rounded to two places. Downstream auditing may depend on any of these, so I'm leaving the conditions as they are. The same goes for the IsNullOrEmpty guards on 自负费用 and 自费费用: a missing amount has to stay "" and not become 0.

The risk is in the semantics, not the spelling. I still need to check that ToDouble and ToInt treat null, empty and unparsable input the way StrToDouble and StrToInt did, most likely by returning zero. Otherwise SumAmt, Cnt, Pric, LongDrordFlag and CurrDrordFlag could change or throw. GetDateTime needs the same check against ToDateTime for empty 开嘱时间. FindDeptYBCodeById has to return the insurance department code that GetDeptCode gave, and FindJobNumberById has to return the same code GetDoctorCode gave. Both lookups must tolerate the null IDs that the `?.ToString()` calls can pass. I also need to confirm where GetHilistType, GetChrgType and GetHilistLv are defined for this plugin. If the old Change… methods stay behind with no callers, they should go.

The imports for RenneZa.Common.Entity, the MSISS Blls and Interface namespaces, and RenneZa.ThirdParty.Interface.Util look unused here, so I'll drop them. Interface.Util probably also declares util types that could clash with RenneZa.Common.Util once the names line up. The Liaoning, Heilongjiang and Guizhou patient files get the same treatment. Any other plugin still on the old names needs a search before I'm done.

A test should map a fixed order row and compare every field with what the current code produces. A 实收金额 of 12.3456 must give SumAmt "12.35", with count and price passed through unrounded. Empty 自负费用 and 自费费用 must give "", not "0". A whitespace-only 规格 must give "", while a whitespace-only 医保备注 is kept. The begin date must use DateFormatLong. The dept and doctor fields must match the lookup results for known IDs and survive null IDs. It should also cover an empty 长期医嘱标志 or 医嘱状态 and an empty 开嘱时间.